The grenade projectile's effect-spawning code still casts every Instantiate result to GameObject, even though the prefab is already a GameObject. This adds noise and hides intent. The same redundant casts appear throughout the codebase, and they should be cleaned up together without changing behavior.

In this projectile class, the flying-effect prefab from tex_grenade_flying.Prefab is copied with Instantiate(head, transform.position, Quaternion.identity) and cast to GameObject. The decal path, which is taken when head has a Projector component, copies with UnityEngine.Object.Instantiate(head) and also casts. head is declared as a GameObject. If Prefab is typed as GameObject, as the GameObject head = ... assignment suggests without any cast, then the generic Instantiate overload resolves and already returns GameObject. That makes the casts redundant. I am dropping them rather than switching to "as GameObject". The "as" form would only swap a cast for a silent null, and the sibling files are moving away from both forms.

Nothing else here changes. The null check on head, the AutoDestroyEffectObj call, and the orientation from LastControllerHit.normal all stay as they are. This relies on the compiler picking the generic overload, so I still need to confirm the declared type of Prefab. A build is the real check. Any existing tests of effect spawning should show the same spawned object as before.